A print-item layout string whose Left or Top has decimals cannot be loaded again. Serialize writes fractional positions as they are, but Deserialize only accepts whole numbers and throws on a value like "12.5". Saved layouts with fractional positions should round-trip, so users don't lose or break their print item placement.

Deserialize splits the string on ';' and parses the third and fourth fields with Convert.ToInt32. Serialize writes this.left and this.top through Convert.ToString, and the comment there already admits that a fractional value comes out with decimals that Deserialize cannot read back. The type of left and top is probably float, since Convert.ToString writes them with decimals and the constructor takes Left and Top. An integer parse throws on them, so the fix is to parse with Convert.ToSingle. That lets any number Serialize writes load again, and whole numbers still parse as before. I could round or truncate in Serialize, but that would lose the saved position, so I widen the reader instead. I also update the summary to say "numbers" and trim the stale clause from the Serialize comment.

Edge cases: Convert.ToString and Convert.ToSingle both use the current culture. A writer and reader in the same culture agree, but a comma decimal separator may still need a look. Empty strings and missing fields keep their defaults. A test should round-trip a fractional Left and Top, and check that whole-number and short strings still parse.